When a request gets a status code that has a registered response handler (for example a refreshed token after a 401), and the handler asks for a retry, the POST or PUT is sent again. The retried body is rebuilt from the text form of the original body rather than from the bytes that were first sent. For binary uploads such as images or PDFs, that text round trip can change the bytes, so the retry silently sends a corrupted body. The retried request should carry exactly the same body bytes and content type as the first attempt.

Today each POST and PUT path reads the outgoing content with ReadAsStringAsync. It uses that string to log the response and also passes it to InvokeResponseHandlers as strContent. When the status code has a handler, retries remain and the handler returns true, InvokeResponseHandlers disposes the old response and builds new content with CreateContent(strContent). If the string is empty it builds no content at all. It then calls the op delegate and logs the response. Finally it recurses with retriesLeft one lower, passing the same string and contentTypeHeader along each time.

The fault is the string itself. Decoding arbitrary bytes to text is lossy. Byte sequences that are not valid in the decoding encoding get replaced, and re-encoding does not restore them. Text bodies happen to come through intact, so the bug only shows up on binary uploads, and only on the retry path, which makes it easy to miss. The first attempt sends the real content object, so it is correct. Only the rebuilt copy is wrong.

I will capture the body as a byte array alongside the string in all four send methods and hand the bytes, not the string, to InvokeResponseHandlers. The retry then rebuilds content from those bytes through a CreateContent overload that takes a byte array. I need to confirm that overload exists, or add it, and make sure it sets no default content type that would fight with the header applied afterwards. I keep strContent for LogResponse, because logging wants text and that behaviour should not change. I considered two alternatives. Reusing the original IHttpContent for the retry would be simplest, but it has already been handed to the client and may be consumed or disposed by then. Picking a different encoding for the string would only move the corruption around. Raw bytes are the only form that is exact for every body.

For edge cases, a null or zero-length byte array yields no content, which matches the old empty-string check, so bodiless retries behave the same. The first POST method initializes strContent to String.Empty while bodyContent starts as null. Either way a missing body maps to no content on retry. The content type header is still passed separately and threaded through the recursion, so the retried request keeps it. Reading the content twice, once as a string and once as bytes, relies on the content being buffered. I should check that the IHttpContent implementation allows repeated reads. Holding both a string and a byte copy of a large upload costs some extra memory, which I accept for correctness.

Nothing outside InvokeResponseHandlers and these callers uses the strContent parameter as far as I can tell. Still, I should search for other call sites that pass a string positionally, since a string argument would no longer compile against the byte[] parameter.

A test should register a handler for some status code that returns true once. It should then POST and PUT a body containing bytes that are not valid UTF-8 and assert that the retried request carries byte-for-byte the same body and the same content type. A second case should check that a retry with empty content sends no body. It would also be good to confirm that the retry count still stops after the initial retriesLeft of 3, with the same bytes sent on every attempt.